The race loop records replay frames and plays them back at a fixed interval of 45 time units, hard-wired in several places. That interval should come from the race's configured timing value. Recording, playback and reset would then stay in step, and the rate could be tuned in one place.

In MainF, the recording path adds RunV.gTimeElapsed to lRunInterval. Each time the total reaches 45, it subtracts 45 and calls RunF.StoreReplayStr, but only when the horse in RunF.SortHorse's first sorted slot has passed gRacLastDistance[2]. The playback path compares lRunInterval with lRunReplyInterval, reads the next replay value, and then sets lRunReplyInterval back to 45. The reset code also initialises lRunReplyInterval to 45. Because the number is repeated in several places, changing the step in one spot would make recording and playback drift apart.

I will use RunV.gRacTimeFlag everywhere in place of the literal, including the reset in the other MainF part, so all three sites read the same source. I'd rather use that value than a local constant, because it is probably already set per race. I still need to check where gRacTimeFlag is assigned. It must be positive and set before the race starts, or the interval check fires on every frame. A test should check that the number of stored frames equals the elapsed time divided by gRacTimeFlag, and that playback consumes frames at the same rate.